Cloning a ValidityStartDate gives a copy that shares its date-time value with the original. A change made through one object's PrimitiveValue can then show up in the other. Clones should be fully independent, so that editing a copied document never changes the source.

Right now Clone builds a new ValidityStartDate with the same _elementName and then assigns _primitiveValue by reference. Both objects end up holding the same XmlDateTime. The doc comment even admits that a change through one object's PrimitiveValue may show in the other. That breaks the usual promise of Clone. If the clone is going to be independent, the XmlDateTime has to be copied too.

I'll call the XmlDateTime's own Clone and cast the result back to XmlDateTime. I'm assuming it exposes Clone returning object, which the cast suggests, but I should confirm that, and also confirm it copies deeply enough. The value may be null, so I guard that case and the clone keeps null. The doc comment needs updating so it describes an independent copy.

Sibling element classes probably share the same by-reference pattern and may need the same fix; I'll check them. A test should clone an instance, change the original's date through PrimitiveValue, and assert the clone is unaffected. A second test should clone an instance with a null value and check that nothing throws and the clone's value stays null.